Restarting the application deletes files in the directory older than two days, though the day-change cleanup keeps seven days. Restarting therefore silently throws away history that would otherwise be kept. Startup should keep the same seven-day window as a day change.

At startup the constructor calls CleanDirectory(sDir), which lists the files in the directory and compares each against a limit of DateTime.Now.AddDays(-2). The comment above the call admits this is shorter than the seven days kept at a day change. So any restart deletes files aged between two and seven days that the day-change cleanup would have kept. The retention you end up with depends on when the process last restarted, and that is the bug. The fix is to set the limit in CleanDirectory to seven days and reword the comment so it no longer describes a shorter startup window.

I still need to check how the day-change cleanup gets its seven days. If it has its own limit, a shared value would keep the two from drifting apart again. If it also goes through CleanDirectory, the old comment was simply wrong about it. A test should create files dated about three days and about eight days back, run the startup cleanup, and check that only the older one is removed. Which file attribute is compared, and whether the exact seven-day boundary counts as expired, depend on the comparison inside the loop, so I should check that before the test pins the boundary.